In the curve window, writing the curve still shows a green indicator when the gear never receives the max or min level store, so a failed write looks successful. And when the programmer does not answer the head, the port is left open. Failed writes should show red, and a silent programmer should leave the port closed.

Right now the curve-write handler loops over its pairs, each loading DTR0 and then sending the store command, calls ProgramerTail, and then sets errDisplay to DarkGreen no matter what. A status below 0x10 from a store that never arrived gets overwritten visually. When ProgramerHead fails, the read and write handlers set the indicator to DarkRed and return without calling the tail, so an opened port stays open. The fix breaks out of the loop on a status below 0x10, records success before the tail, and paints green only on success. Both early returns also call ProgramerTail so it can report the error and close the port.

The curve window probably reaches these same paths, so I want it covered there. With LoseFrames I drop DaliCmdType frames addressed to 0xFF whose command byte is 42, then 43, and expect DarkRed after each WriteCurveBtn click. Next I drop QueryVersionType frames, click ReadCurveBtn and assert that myFtdiDevice is no longer open. Finally I restore LoseFrames with a filter that loses nothing, so the later steps run normally. The test needs DALI_Comm for DALI_Packet.